In SetMaterial on MaterialReceiver, the group id taken from the incoming values is held in a local with the same name as the receiver's own id field. This makes the group check hard to read and easy to break in later edits. The method should read clearly, with behaviour unchanged.

SetMaterial reads the first element of values into a local called id, then compares it with this.id. Only the explicit this. tells the receiver's field apart from the incoming group id. The local is then used as the key in materialGroups for ContainsKey, Add and the indexer. The code works, but a reader has to notice the shadowing. Worse, if someone drops the this. qualifier, the check compares the local with itself, is never true, and nothing is filtered.

I'll rename the local to groupId and update every use: the comparison, ContainsKey, Add and the lookup. Renaming the field instead would also remove the clash, but the field is probably referenced or serialized elsewhere, so changing the local keeps the edit inside this method. Nothing else should need to change. A test should confirm that behaviour is the same. A receiver whose id matches the incoming group id should get its material group created and used. A call carrying a different group id should return before materialGroups is touched.